Several screens open the wrong thing or open empty because the values they pass along use names the target screens don't recognise. Adding a part to My Parts, viewing a part's alternates, opening a part from a list or an order, and editing a My Parts list all depend on this. Every navigation should pass its values under the names each screen actually reads, so the right part or list shows.

MvvmCross matches the properties of the anonymous object given to ShowViewModel to the parameter names of the target's Init, so a misnamed property just arrives as null. From the part screen I send threePartNumber to AddToMyPartsViewModel, and the login flow does the same, with a comment saying the target takes the part number under that name. The alternate-parts path sends velleRixPartNumber and uri to PartsResultsViewModel. Elsewhere, PartViewModel is opened with kitName, though it reads velleRixPartNumber, and EditMyPartsViewModel gets link. I'll rename each one to the target's real parameter: velleRixPartNumber for AddToMyParts, searchText and alternatePartsUrl for the results screen, velleRixPartNumber for the part screen, listUri for the edit screen. I still need to check the Init signatures of AddToMyPartsViewModel and PartsResultsViewModel to confirm those names.

Renaming call by call fixes today's bugs but doesn't stop them coming back. So I'm also making PartViewModel and LoginViewModel partial and giving each a nested Args class whose properties are named exactly like its Init parameters. Callers can then build a typed object and can't mistype a name. The alternate-parts branch still uses Single on the links, so a part without an AlternateParts link will throw just as it does now. A test should open each of these screens and check that the received value is the one that was sent, not null.